The SoundManager's UI-sound gate is hard to follow. The flag is called gameoverbool and the method is called PlayM, and neither name says what it does. Give both names that describe their behaviour, so that callers across the game can see when a UI sound will actually play.

Right now SoundManager exposes a bool property, gameoverbool, which Start sets to true. PlayM(int) forwards to PlayUISound only while that flag is true. The flag's real use is visible in GameUI and Score. Both set it false just before adding to DataCenter.Instance.Gold and set it true again right after. The Gold setter calls PlayM(1), so this silences the coin sound during the end-of-game gold transfer. The name suggests "game over", but what the flag really means is "UI sounds are enabled", and PlayM hides the gate.

I'll rename the property to uiSoundEnabled and the method to PlayUISoundIfEnabled, and update the comment in Start to match. I'm renaming rather than reworking the toggle pattern, because the goal is clarity with no change in behaviour. Every caller has to be updated: the skills, Gun, GameManager, MonsterManager, BossTips, Pet, the prop and player items, DataCenter, GameUI and Score. Otherwise the build fails. A test should check that a UI sound is suppressed while the flag is false and plays again once it is true.